The enemy script has a few small readability problems that make it harder to maintain. In the damage handling, a pooled effect object is named as if it were the sixth in a series when it is the only one there. In the special-attack trigger, the spawned effect is called a parry effect even though it comes from the special-attack prefab. There is also some redundant noise: a velocity component multiplied by one, and a needless cast on an instantiated drop. I want these cleaned up so names match what they hold, with no change to gameplay behaviour.

In the hit-back branch where neither the parry nor the ButtobasiFlg path applies, the velocity is set to HitBackKeisuu * 0.4f horizontally and HitBackKeisuu * 1 vertically. The "* 1" does nothing, so I drop it. The material drop path calls GameObject.Instantiate on setting.dropMaterial and then casts the result with "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast is probably redundant if dropMaterial is declared as a GameObject. I should confirm that declaration before removing the cast, because if it is typed as a plain Object the assignment would fail to compile.

The naming problems are the main reason for this cleanup. After the HP bar update, the damage routine takes an effect from setting.Pool.InstangeObj2 and stores it in attackEff6. The "6" suggests there are other attack effects nearby, but this is the only one in that routine. I rename it to attackEff1. I should also check that nothing later in that method uses the old name. In the special-attack trigger, the object created from SPAttackEff and destroyed after 1 second is named parryEff, which is misleading next to the real parry logic elsewhere. Calling it spAttackEffObj makes it clear which prefab it came from. Both variables are locals, so renaming them stays inside the file. InstangeObj2 and InstangeObj1 are also oddly spelled, but they belong to the pool and probably have other callers, so I leave them as they are.

None of this should change behaviour. The velocity values are numerically identical, the Destroy delay stays at 1f, and the instantiated drop still gets its DropMaterial setting and InstanceDropITem(0) call. The useful checks are that the project compiles and that a quick play-through still shows the same knockback, damage effect, dropped material and special-attack effect.